In the atomic text-writing helper, the flag that guards temp-file cleanup is named as if it meant the write finished, yet it is set as soon as the temp stream opens. Readers misread the cleanup condition. It should be named for what it tracks, with behavior unchanged.

The method writes to path + ".tmp" and then replaces or moves it into place. A finally block deletes the temp file only if the boolean is true and the file exists. That boolean is set right after the temp stream opens, before any text is written, and the comment beside it says so. But it is called writeComplete. Someone reading the finally block could think cleanup only happens after a full write, or could "fix" it by moving the assignment after writer.Write. That would leave partial temp files behind on write failures.

I am only renaming it to tmpCreated, at its declaration, where it is set, and in the finally check. I am not moving the assignment or changing the condition, so behavior stays the same. Existing tests of cleanup after a failed write, and of not deleting a temp file this call never opened, should still pass. No new test is needed.